The handler's CreatePlatformView builds its Android views from the handler's `Context` property. Other handlers in the project are being moved onto the handler's MAUI context for the same purpose. The wanted outcome is that this handler does the same, so its native view tree comes from one consistent context.

CreatePlatformView builds three Android views. It makes a RelativeLayout and a ContentHolder filled with match-parent layout parameters. It then takes the page's own native view (VirtualView?.NativeView as MonoDroidView) or, if there is none, a new FrameLayout, detaches it from its parent, and puts it into the holder. Every view it creates gets its context from the handler's `Context` property. The segmented-control handler is also switching to `MauiContext.Context`, so the plan is to do the same here and keep one source of truth for the Android context.

I will swap all three `Context` uses for `MauiContext.Context` and leave the layout logic and the RemoveFromParent step unchanged. A page's existing native view keeps the context it was built with, so only the RelativeLayout and the ContentHolder are affected on that path. MauiContext should be set before CreatePlatformView runs, but that is worth confirming. A test should check that the handler creates a RelativeLayout holding the content, both when the page has a native view and when it does not.